On the desktop test host, the shop cart dialog shown in full-screen shop mode does not end up the size of the Pocket PC screen. Without a window manager, maximizing has no effect, so the layout can overflow or leave gaps. The dialog should fill the 240×320 device screen, and the cart test should catch it when it does not.

Today the cart test's handler for frm_ShopCart decides it is in shop mode from three checks. ladvCart and cbxMarketSelect must be parented to the dialog, and its FormBorderStyle must be None. Nothing checks the geometry. clsFullScreen sets WindowState to Maximized and seems to rely on that to fill the screen. On a host without a window manager, maximizing does nothing. The form probably keeps its design-time size, and a cart laid out for the device screen no longer lines up with the dialog edges. I'll have clsFullScreen set ClientSize to 240 by 320 explicitly after maximizing. That is the Pocket PC screen size, and it is what the form should fill.

The test should pin down the resulting layout, not only the raw size. The bottom-most control in shop mode is probably cmdLAdvDown. I'll add a condition that its Bottom equals dlg.ClientSize.Height. That catches a client area that is the wrong size and also anchoring that fails to follow a resize. Comparing ClientSize to a literal would only repeat the assignment.